The drag helper in the test host converts the end point from world to screen coordinates twice, once for the moved touch and once for the ended touch. That repeats work and leaves a small chance the two end positions disagree. Compute the end position once and use it for both touches.

Drag simulates a touch gesture. It sends a Began touch at the screen projection of (x1, y1). Then it calls Camera.main.WorldToScreenPoint on (x2, y2) for the Moved touch and again for the Ended touch. Both calls have the same inputs, so the repeated projection is redundant. If anything run by Frame() between them moves or reconfigures the main camera, the Ended position could differ from the Moved one. That would be an odd, inconsistent gesture for a test to feed into input handling.

I'll compute the end point once into a local Vector3 at the top of Drag and pass it to both Moved and Ended. Because it is computed before any Frame() runs, both touches share the projection from the camera state at the start of the drag. I'm leaving the start point inline, since it is used only once. The Frame() calls and the reset of Input.touchCount to 0 stay exactly as they are. A test could check that the Moved and Ended touches of one drag report the same screen position.